The AD2CP serializer code carries casts that convert values to the type they already have, such as on the altimeter raw sample count, ensemble counters and the beams/cells field. They add noise and probably trigger redundant-cast warnings. Clean them up without changing parsing or serialization behaviour.

In the altimeter raw branch, the code reads `AltimeterRawStruct` at `astEnd`. It then checks that `numberOfSamples * sizeof(ushort)` bytes are in range from `altimeterRawEnd` and advances `altimeterRawEnd` by that amount. Both expressions first cast `numberOfSamples` to `uint`. That field is probably already `uint`, so the inner cast does nothing. Dropping it leaves `(long)` for the range check and `(int)` for the offset. That matters, because the check runs in 64-bit arithmetic before the narrowing to `int`. I keep both outer casts and remove only the no-op. The same kind of cleanup applies to `ensembleCounter` and `beams_cy_cells` in the other serializers, and to a temporary `object` variable in the array copy helper. I still need to confirm the declared field types there, so that no cast I remove turns out to be a real conversion.

Nothing changes in behaviour. A sample count large enough to wrap when cast to `int` behaves exactly as before, and the range check still comes first. A regression test should parse a packet with altimeter raw data and check that the later echo and IMU offsets match the current output.